When several hearts are refilled at once, the time already accrued toward the next heart is lost. For example, after two and a half heart delays you get two hearts and the countdown starts over from a full delay. The partial progress should carry over so refill timing stays fair. Loading the saved profile should also always close the file, even when reading it fails.

Today checkHearts takes delta = now − lastHeartTime. When delta exceeds heartTimeoutInTicks, it sets lastHeartTime to now, which drops the remainder delta % heartTimeoutInTicks, and then adds delta / heartTimeoutInTicks hearts. The fix is to backdate the timestamp by that remainder, setting lastHeartTime to now − delta % heartTimeoutInTicks. That way the whole hearts are credited and the partial period keeps counting. A naive alternative is to advance lastHeartTime by exactly the consumed periods. That gives the same value, but the modulo form reads more directly. I still need to check the branch that clamps heartsNum to maximumLives. Probably once hearts are capped the carry matters less, and I'm leaving that behaviour alone.

A test should set lastHeartTime to 2.5 timeouts ago, call checkHearts, and expect three hearts. It should also check that secondsUntilNextHeart is about half a delay, allowing a couple of seconds of slack. While I'm in this file, I'll wrap the deserialize in a using block so the FileStream is closed even if Deserialize throws.